The bar update code in BarManagement has small bits of noise that make it harder to read. The blue component of the panic and war bar colours carries a redundant byte cast on a literal zero, and UpdateWarLevel routes its result through a throwaway local variable. Tidy these up so the code reads cleanly while the bars, their colours and the war level behave exactly as before.

Each frame, the panic bar and the war bar colours are built as a Color32 from the fill amount: red is the rounded fill times 255, green is 255 minus that, blue is zero and alpha is 255. The blue argument is written as (byte)0. Color32's constructor takes bytes, and a constant int zero fits in a byte, so C# converts it implicitly and the cast adds nothing. I keep the casts on the red and green expressions, because Mathf.RoundToInt returns int and those are not constants, so they do need the explicit conversion. In UpdateWarLevel the code stores GetSoldierTask() minus 2.4f in a local called soldierTask and then copies that into warLevel. I will assign the expression to warLevel directly.

This is purely cosmetic. The colour values, the 2.4f offset and the war bar rate formula all stay as they are, and so do the win and lose checks. No other code needs to change. There is no behaviour to pin down with a new test. If a test exists, it should still hold that fill 0 gives green, fill 1 gives red, and that warLevel equals the soldier task count minus 2.4.